In a Telerik-style grid column, the edit element shows text taken from the data item it was created for. When the grid recycles that element for another row, the text stays stale. The old element also stays subscribed to the grid's item collection, which keeps it alive. The element should show the correct text for whatever row it is bound to, and it should not leak.

The method that creates the edit element builds it only in one branch, where the element is new, and passes the data item to its constructor, which calls SetText. In the other branch an existing element is returned unchanged, so its DataContext and text still belong to the row it first served. That is the stale text. ParentControl also subscribes with a strong reference to parentControl.Items.CollectionChanged, so the items collection keeps every element alive for as long as the grid lives.

The fix is to set DataContext to dataItem in the else branch. In the constructor I hook DataContextChanged so that SetText runs for any non-null new value. Reacting to DataContext fits WPF's recycling model better than a separate refresh call. A null context leaves the text unchanged. I switch to CollectionChangedEventManager for weak subscription, keeping the add and remove symmetry in the setter. A test should recycle an element across two rows and check the text. It should also check that a discarded element can be collected.